The Goldbar script uses meaningless field names: `i` for the current sprite frame and `myVector` for the captured position of the UI coin. Anyone reading the animation or fly-to-UI code has to trace each use to work out what these hold. Please give them descriptive names so the intent is clear at a glance. Runtime behaviour must not change. This is part of a wider naming cleanup across the game scripts.

Goldbar has two private fields with opaque names. `i` indexes `coin_sprites`. In FixedUpdate, once `start_Time` drops below 0.9, the current sprite is set, the index increments, and it wraps back to 0 after it exceeds 9. `myVector` is filled in Start from `ui_coin.position` and printed. Later, while `move_now` is set, it is the Lerp target, and it is the point checked against the 0.2 distance before the score manager plays the collect sound and updates the "GoldCoin" score. I plan to rename them `sprite_index` and `ui_coin_pos`, which say what each holds.

Both fields are private, so nothing outside this class can depend on them. Unity also does not serialize private fields without an attribute, so scene and prefab data is unaffected. The public `coin_sprites` and `ui_coin`, and the private `start_Time`, stay as they are. Renaming public members would risk losing serialized references, and that is a separate decision. I will not touch the hard-coded wrap at 9 or the "Hello:" debug print. Fixing either would be a behaviour change, and this is a pure rename. Every use needs to be updated consistently: the Start assignment and print, the sprite cycling, and the Lerp and distance check. A compile error would flag any I miss. No new test is needed. Checking that the coin still animates and flies to the UI coin as before is enough.